The allergy-record query that looks up by allergic medicine, modifying employee and the `hjalririaid_chr` id always returns every matching row. It ignores the invalid-date filter that `strInvalidDate` expresses, so deleted or invalidated records can show up. Separately, two methods can report success even when they throw.

The query at this spot filters on `allergicmedid_chr`, `modempid_chr` and `hjalririaid_chr`, then orders by `moddatetime_dat desc`. It has no hook for the invalid-date condition that `strInvalidDate` carries. I add a `{0}` placeholder just before the order-by and run `string.Format` with `strInvalidDate`. This keeps the parameterized `?` values untouched and takes the condition from the same variable, probably built elsewhere in this method. I still need to check that `strInvalidDate` starts with `and`, and that the query text holds no other literal braces, since `string.Format` would choke on them. If it can be empty, the query simply stays as it was.

Two catch blocks further down log the exception with `clsLogText` but leave `lngRes` at whatever value it already had. If the failure happens after a successful step, the caller can get a success code. I set `lngRes = 0` in each catch so a failure is always reported. A test should confirm that invalidated rows are excluded from the query, and that a forced exception returns 0.